The main window opens with most of its controls blank. Buttons, the connection radio buttons, and the field labels on the General, System, Sensor, Wi-Fi, Bluetooth, RS232, Ethernet and Tools tabs have no text. The language drop-down is empty, so the user cannot switch languages. Some actions also do nothing: several event handlers serve more than one control and decide which control fired by its name, and no control has a name. Every control should show a readable English caption, the language list should be filled, and the shared handlers should act on the right control.

The window is built in code with small helpers: AddButton, AddRadio, AddComboBox, AddTo and Row. These helpers create each control, add it to a panel and return it, and the control is stored in a field. AddButton wires the click handler, but nothing sets a caption. Only About and Exit get their Content inline, and the tab headers are passed as literals to CreateTab. Every other button, radio and label is created empty, so the user sees rows of blank buttons and unlabeled fields. The language combo box gets its selection handler but no ItemsSource.

The second problem is less visible. Several handlers are shared between controls. GNCombobox_SelectionChanged and SensorCombobox_SelectionChanged each serve many combo boxes, and the handlers tell controls apart by Name. A control built in code has an empty Name, so those comparisons never match and the handler does nothing for any of them. Filling in captions alone would leave these settings broken.

For the captions I set Content right after each control is created, as About and Exit already do. The text is plain English: "Default", "Read", "Load", "Write" or "Set" for each tab's button row, descriptive labels such as "Code Page", "Subnet Mask" and "See-through Emit Level", and "Not ready" or "Disconnected" as the starting status text. This matches how the tab headers are written now. Whether the language switch later rewrites these captions from resources still needs a look. Here they are the defaults the user sees on first start. For the language list I use ItemsSource = ListItems.getLanguageList(). That fits the other list helpers, which the code-behind uses to fill the remaining combo boxes, the unit list and the sensor levels.

For the names, one option is to pass a string into every helper call. That means well over a hundred literals that must match the field names by hand and can drift apart. Instead, once the tree is built, I walk the instance's non-public fields by reflection and set each FrameworkElement's Name to its field's name. The Name then always equals the identifier the handlers compare against. Fields that are null or are not FrameworkElements, such as the view model, fail the type check and are skipped.

There are some edge cases. The loop runs after Content is assigned, at the end of construction. Selection events fired later by the code-behind setting SelectedIndex will therefore already see names, though the exact call order is probably worth confirming. If an auto-property ever holds a control, its compiler-generated backing field name is not a valid WPF Name, and assigning it would throw. The fields here look like plain fields, but this is worth keeping in mind. Setting Name does not register the element in a name scope, so FindName still returns nothing. Any code that relies on FindName needs a look. If two fields ever point to the same element, the last one wins.

A test should build the window and check three things. Every button and label held in a field has non-empty Content. Each control's Name equals its field name. The language combo box has items. It should also change the selection in a sensor combo box and a general combo box and confirm that the shared handler takes the branch for that specific control, not none.